The stage event handler no longer builds against the updated stage event definitions. The event kinds it checks have new names, and the event's type value no longer compares directly with the enum. Unit appear, disappear and enemy move events must still replay correctly on the field.

Right now the loop over `eventQueue` compares `stageEvent.Type` directly with `StageEvent.EventType.AddUnit`, `RemoveUnit` and `MoveUnit`. The shared event definitions now use different names. Judging from the sibling scene controller, which compares against `StageLose` instead of `FinishBattle` and casts `Type`, `Type` is probably stored as a raw value that has to be cast to `StageEvent.EventType` before comparing. I'll map AddUnit to `AppearUnit`, RemoveUnit to `DisappearUnit` and MoveUnit to `MoveEnemy`, and cast in each check. I won't try to change the type of `Type` itself, since that belongs to the shared model.

The branch bodies stay as they are. Appear still adds the unit from `TileEffect` contents. Disappear still only deactivates the GameObject, as the existing comment notes. Move still positions the unit from `PrevTileId`. A test should feed one event of each kind and check that the right field action happens. It should also check that a type value outside these three does nothing.